In the loop that measures each selected 3D polyline, the object is fetched into a loosely named generic Entity variable and then cast again to Polyline3d. This adds noise to an already terse loop. The loop should read the polyline directly, with no intermediate variable, and behave exactly as before.

For each id in polyLines, the loop opens a transaction and calls tr.GetObject with OpenMode.ForRead. It casts the result to Entity, stores it in y, then casts y to Polyline3d and passes that to clsPolyline.MeasurePolylineCogoPoint with a spacing of 10.0. The variable y serves no other purpose, and the two-step cast is confusing. I'll cast the GetObject result to Polyline3d in one expression and drop y. Semantics stay the same: as still yields null for a non-Polyline3d object. The selection filter is meant to admit only 3D polylines, so the existing comment still applies.

I'm not adding a null check here. That would change behaviour, and this is meant to be a tidy-up only. The call must stay before Commit, inside the transaction, as it is now. A quick manual check is enough to confirm that points are still placed along a selected 3D polyline at the same spacing.